The sign-up page code-behind uses local variable names that hide what the values are. The database helper is called something generic, and the GUID that is stored in the session, put into the confirmation link and matched against the email verification table is named as if it were a temporary directory. Anyone reading the registration and email verification handlers has to work out what these values mean. The locals should be renamed so the code says what it is doing, with no change in behaviour: same links, same session contents, same database calls.

Several handlers on the SignUp page use the same two vague names. The registration save builds a hashtable of parameters, creates a clsDBOperation called obj, and runs spRegistrationOnline through GetDataSet. The send-verification path makes a new GUID called guidTempDir, stores it in Session["VerificationId"], and puts it in the UID query parameter of the EmailConfirmation1415.aspx link that goes out through NLP.SendEmail. btnResendlink_Click rebuilds the GUID from the session under that same name to send the link again. The verification check later in the file also uses obj and guidTempDir: it looks up the uid in tblemailverify, compares it with the first column of the first row, and runs an update that sets validate=1.

Nothing is broken, but the names mislead. guidTempDir hints at a file-system directory, which this value has nothing to do with. It is the verification token, and the session key it goes into is already called "VerificationId". obj says nothing about the object being the data-access helper. I'll rename the GUID locals to verificationId so they match the session key, and rename the clsDBOperation locals to dbOperation. I'll do this in every method where they appear, so the file uses one set of names throughout.

I'm keeping this to renames, even though the code invites more. Pulling the repeated URL and body construction out of the send and resend handlers into a helper, or changing how the queries are built, would change structure and could change behaviour. That deserves its own review. A pure rename is easy to check: each new name replaces the old one in its own scope and nothing else moves. The string literals stay exactly as they are, including the "VerificationId" session key, the page name in the link and the SQL text. So the values stored, sent and queried stay identical.

All of these are method-local variables, so no callers or other files depend on them. I still need to confirm that none of the affected methods already declares a local or parameter named dbOperation or verificationId. That would cause a compile error or, worse, quietly shadow something. The page may also have a field with one of those names, which a local would hide. I'll search the class for both identifiers before renaming. Any other handlers in the file that use obj or guidTempDir for the same purpose should get the same treatment so the naming stays consistent.

A test should show that behaviour is unchanged. After sending the verification email, the session holds a GUID, and the link in the email body contains that same GUID as UID together with the trimmed email address. Resending uses the stored GUID and does not create a new one. Verification marks the matching tblemailverify row as validated when the stored uid matches. Registration still calls spRegistrationOnline with the same parameters. Beyond that, a clean build is the main check.